The settings panel test grabs a reference to UI_set right after the first open, and that reference is never used before the panel is closed and opened again. The test should fetch the panel only once, after reopening, so it reads clearly and asserts on the instance that is actually live.

In this test I open UI_set, toggle Music and Sound, close it with btn_Close, wait one frame, and open it again. The first Panel<UI_set> lookup stores a reference that nothing reads. The clicks go through Host.Command by control name, not through that variable, and after the close and reopen the variable is simply overwritten. So the early lookup is noise. It also hints that the first instance matters, when the point of the test is that settings survive a reopen.

I'll drop the early lookup and declare set only at the reassignment, after the second OpenUI. That keeps the lookup tied to the instance under test. The assertions stay as they are: GameConfig music and sound are both off, and "show" contains "Music [Toggle off]". I'll check that set is still used further down. If it isn't, it could go entirely, but keeping the fetch also confirms the panel reopened.